The three GetPlantObjectId overloads (taking a GUID string, a long id and an int id) each declare a local PlantObjectId that is set to PlantObjectId.Null and never used. This dead code adds noise and compiler warnings. It should go, with behaviour left exactly as it is.

Each GetPlantObjectId overload sets dwgGuid to null and then initialises a local objId to PlantObjectId.Null. The GUID overload then returns this.Database.GetPlantObjectId directly, so its objId is never read. The long and int overloads return their results by other means too: the comments say the long id is narrowed to int, and the int id is turned into a GUID and follows the GUID path. The local looks like leftover scaffolding from an earlier plan to build the result in a variable. It does nothing except prompt an unused-variable warning and mislead readers into thinking there is a fallback value.

I want to delete only those three declarations. I am keeping the dwgGuid = null assignments, because an out parameter has to be assigned on every path. I should confirm that nothing later in the long and int bodies refers to objId. I am not touching the int-narrowing wrap behaviour. Because behaviour is unchanged, the existing tests for these overloads should still pass, so no new test is needed.